In the tank-fill save code, the parsed litre amount lives in a local called Jlit. Nothing about that name says what it holds, and it doesn't match the naming elsewhere, where the same quantity is vLitrage. Rename it so a reader can see it is the litrage read from TbxLitrage and sent as @Quantite. Behaviour must not change.

Right now the save path does three things in order. It calls CodeLibProd on the chosen tank. It then converts TbxLitrage.Text into a decimal named Jlit, using the invariant culture, and that conversion throws before anything is written if the text isn't a number. Finally it passes Jlit as @Quantite to the StockCarb insert. The name Jlit is hard to read. The form that fills TbxLitrage from the index boxes already calls the value vLitrage, and I'm also replacing the vIndefin2 and vIndefin2_ pairs there with vIndexDebut and vIndexFin. So I'll rename the local here to vLitrage, the same name the rest of the module uses for this figure.

This is a rename only. The declaration, the assignment and the one use in the @Quantite parameter all change together. The InvariantCulture parse stays as it is, and so do the comments and the order of delete-then-insert. I should check whether this method has another local or field already called vLitrage, because that would cause shadowing or a conflict. I'll also look through the rest of the method for any other reference to Jlit. No new test is needed. The existing save behaviour, with "1250.5" giving 1250.5 and stored as Quantite, should still hold.